When nested column or row headers are rendered into the worksheet, each header level after the first is grouped incorrectly. State left over from the previous level affects where spans start and how many cells they cover. Each level should be grouped only by its own labels, so that the headers are laid out correctly.

The column renderer and RenderNestedRows keep missingCells and prevName outside the outer level loop. The existing comment even says their values carry from one level into the next. Each level starts with prevName holding the last label seen on the previous level, which for rows was seeded from rowLabels[1, 1], and missingCells holding its leftover count. The first comparison on a new level is then made against a foreign label, and any gap count is inherited. That probably produces wrong merge ranges or counters for every level except the first.

I'll reset both values at the top of each level iteration. missingCells goes to 0, and prevName takes the first label of that level: columnLabels[i, 1] for columns and rowLabels[1, i] for rows. I'll keep the declarations where they are rather than move them into the loop, to keep the change small, and I'll update the comment to match. A test should use two or more levels where the last label of one level equals or differs from the first label of the next. It should check that each level's spans are computed on their own, including levels whose first cells are empty.